Parameter placeholder names that get formatted into SQL text are built through many differently named helpers across the codebase, such as Get_TableUserInfo, ConvertVariables, GetConstSql and FormatValue. Callers should use one clearly named way, so it is obvious what each call produces.

Here the advance-date query takes the cached SQL for ATT_FORM_DATE_OF_ADVANCED and formats two things into it: the TR advance table name, and the result of Get_TableUserInfo("@pr_key"). The comment calls that second value the user-info expression. The key itself is then bound with AddInParameter as "@pr_key". So the helper is really supplying the placeholder name that matches the bound parameter, but its name suggests it reads table or user info. The same confusion shows up elsewhere, where ConvertVariables, GetConstSql, DataTypeConvert, ToQueryString, FormatValue and GetPara are each used for this same purpose.

I'm moving every such call site to BuildParameterName, including this one. I'm not picking one of the existing names because none of them describes what the call produces. Here I keep the "@pr_key" argument with its prefix as it is. Whether the helper handles a name that already has a prefix correctly, when other callers pass bare names like "pr_key", still needs a look. A test should check that the generated SQL's placeholder matches the bound parameter name, so the load still returns the row for mPR_Key.